When a channel cancels a booking that carries a deposit, the hotel should record a refund of that deposit dated the day of the cancel. Today no reliable refund record comes out of a channel cancel, and any failure in that step goes unnoticed while the cancel still reports success. The refund must be recorded, or the cancel must fail visibly, and tests should prove it.

The cancel path reads ADV_AMT_IND and, when it is 1 and the guest's advance amount is above zero, calls fnSaveAdvanceAmount with a date taken from splitting cGMTTime5 on a space. cGMTTime5 is probably an SQL expression for the GMT-adjusted time rather than a date value, so its first token is not a usable date. Whatever goes wrong after that is swallowed by an empty catch. I will run "SELECT " plus that expression on the same crSqlComm, split the result, and pass the date part. I will make the catch rethrow instead of hiding the error. The outer catch then needs to close the open connection with wsCloseConnection(false, true), probably so the unfinished work is not left behind, before it turns the exception into a result message. The same fix goes into both library copies of this block.

In this OTA test, before the cancel of SX2001, I set ADV_AMT_IND to 1, give the reservation a DEPOSIT_AMT of 500, and seed an FO_MISC_SNO row for type 'R' with prefix 'RF'. The refund step probably needs that serial row to number its transaction. After the cancel I will assert that an FO_MISC_TRN row of type 'R' exists for the reservation, with TRN_DT equal to DateTime.UtcNow.Date. That comparison could break if the GMT-adjusted date differs from the UTC date near midnight, so it needs a look. The existing checks stay: status becomes "9" and no FO_ROOM_POS rows remain.